The sample in the worship slide look box should show the look's real background: the picture file for a picture background, or a frame from the video for a video background. A plain background should show nothing. Without this, users cannot see how their slide will look.

The sample is already built with a call that asks for the background image of the effective look, next to the shared body and credit text. I need to give it a method that returns that image. The look box already has a frame-grab path, RequestVideoFrame, which numbers each request with a wave so a late grab cannot paint over a newer one. Building the sample can happen many times, so I cache by a stored path (_samplePath, _samplePicture) and return the cached image when the path matches, ignoring case. Only a BackgroundKind of "picture" or "video" counts, and the Background path is trimmed.

When the path changes, I release the old sample first, then load. A picture loads at once through WallCalendarWallpaper.TryLoad. A video only asks for a frame and returns what is held, probably null until the frame arrives and repaints. An empty path leaves no picture. Tests should check that the same path is not read twice, that a path differing only in case reuses the cache, that switching to a plain background gives null, and that a video frame which arrives late does not replace a newer choice.